The upgrade screen's purchase handler keeps a success flag from the motor save calls, but nothing ever reads it. The settlement screen also has a redundant cast and extra parentheses. This dead code makes the handlers harder to read and review. It should be tidied away without changing how upgrading or settlement behaves.

In UpgradePage's purchase path, I declare `isSucced` as false and then assign it the return value of `SaveCurrentMotoPowerData`, `SaveCurrentMotoHandingData` or `SaveCurrentMotoBrakingData`, depending on `index`. After that the handler increments `upgrade_times` and never consults the flag. I could start branching on it, but that would change behaviour, and this pass is meant to be cleanup only. So I drop the local and keep each save as a plain call. I leave the order untouched: the spend before the save, the `rankAddText` label built from the current `Step` before saving, and the counter increment. Whether a failed save should be reported is a separate question that I am not taking on here.

The same cleanup applies in SettlementPage. `Mathf.CeilToInt((int)Mathf.CeilToInt(x))` collapses to a single `Mathf.CeilToInt(x)`, which gives the same int. `data.currency.Equals(("gold"))` loses its doubled parentheses. A test should pin down that behaviour is unchanged. For each index 0–2, the matching save method is still invoked once, the label shows "+Step", and `upgrade_times` rises by one. The settlement score targets should equal the ceiling of the source scores.